The acceptance tests in Allabex.WCF.Tests are named after internal job numbers, for example Job1_… through Job5_…. Those prefixes mean nothing to someone reading a test run or the code, and they tie the names to a numbering scheme that does not belong in the suite. Each test name should describe only the behaviour it checks, so that failures read clearly and the names stay stable if the work is regrouped.

The test class in the Allabex.WCF.Tests namespace has five [Fact] methods. Each begins with a JobN_ prefix followed by a description of the behaviour. The first lists the services of the services folder with their state. The second starts and stops one service and all services, with a client call showing as a session and an update event. The third loads a service from a chosen folder and unloads it. The fourth covers auto-restart of running services and the settings form. The fifth covers the navigator following the disk. The descriptive part already carries all the meaning. The number only records an internal job numbering, and that says nothing to a reader.

I will drop the prefix and keep each remaining description exactly as it is. Rewording the names or regrouping the tests would mix a cosmetic rename with other changes, and the current descriptions are already good. The test bodies, including the Open(folder.Root) helper, the Directory.CreateDirectory setup and the autostartlist.xml and AppSettings.Current.FileName handling, stay the same. Only the method identifiers change.

Because xUnit discovers tests by the [Fact] attribute and not by name, nothing has to change for the tests to run. I still need to search the project for the old JobN_ names, for instance in build filters, trait filters or notes that select tests by name, and update them. The other changed files probably have the same prefix cleanup. Afterwards, the suite should report the same five tests passing under the new names.